The employees mobile-access controller still depends on the old Welrotix.Foundation.Security.Principal namespace, which the ERP is moving away from. It should build without that reference. Its access rule must not change: any authenticated user may reach it, and no specific right is required.

Right now the controller imports Welrotix.Foundation.Security.Principal and writes its attribute as the fully qualified System.Web.Http.Authorize. That namespace probably has its own Authorize type, so the qualification was needed to avoid an ambiguous name. Core.Utilities now has IdentityUserRightsExtensions, which offers GetUserGroup and HasUserRights on IIdentity. The controller probably uses some helper of this kind from the old namespace, and Core.Utilities is already imported, so I need to check that every call in the file now resolves there. Once the old using is dropped, I can write the attribute as plain Authorize, since System.Web.Http is imported. That matches how the new CrudApiController writes it.

The risk is that another using in the file also exposes an Authorize type, which would make the short name ambiguous again. If it compiles, the attribute has to be System.Web.Http.AuthorizeAttribute. Other controllers that import the same namespace probably need the same cleanup. A test should check that an anonymous request is still refused and that an authenticated user without any particular right gets through.